Speaking into the mic at a volume just under the top threshold makes the hero run faster than speaking louder does. The medium-volume range overshoots the speed used for loud input. Speed should rise steadily with volume, with loud input always the fastest.

In the branch for volume strictly between moveMinStep and moveMaxStep, the target x speed is moveSpeedInit plus the volume's fraction of that band times the full moveSpeedLimit. Near the top of the band the target therefore approaches moveSpeedInit + moveSpeedLimit. The existing comment puts that at 3.4, above the moveSpeedLimit that louder input is described as using. So a slightly quieter voice beats a louder one, and the speed jumps down when the volume crosses the threshold. The fix is to scale the fraction by (moveSpeedLimit − moveSpeedInit). The target then starts at moveSpeedInit at moveMinStep and approaches moveSpeedLimit at moveMaxStep, which meets the louder branch with no jump. Clamping the result would also stop the overshoot, but it would leave a flat stretch at the top of the band. This assumes moveSpeedLimit is at least moveSpeedInit.

I'll update the comment's worked example to 1.7 at volume 27.5. A test should speak once just inside the top of the band and once above it, then check that moveDirection.x is higher for the louder one.